CreateFromUI(itemId, num, pos) maps item ids to scatter-effect categories using euiScatterEffect.eTYPE member names (Item, Egg, Cow, Partner) that no longer match the enum's members, so the code does not compile. ITMG0001, ITMG0002 and ITMG0004 should get the matching effect categories, and every other id should get the generic item category.

Today CreateFromUI picks a category with a chain of ternaries. "ITMG0001" gets eTYPE.Item, "ITMG0002" gets Egg, "ITMG0004" gets Cow, and every other id falls through to Partner. It then builds a desc through GenerateDesc.Item.Generate and passes that on. Those member names probably don't match what eTYPE declares now. The declared members look like GOLD, GEM, RANK and ITEM, in capitals. I read the three special ids as gold, gem and rank. Anything else is an ordinary item, so the fallback should be ITEM, not a partner category. I'll keep the ternary chain and the fallback order, switch to the declared names, and fix the comment to say the fallback is ITEM.

An id that is null or that nobody knows still ends up as ITEM. I still need to check the other callers of eTYPE for the old spellings. A test should pin the three fixed ids to GOLD, GEM and RANK, and one other id, for example "ITMG0003", to ITEM.